If I open News from the side menu, reopen the menu and press back, the menu closes but it then behaves as if Home were selected, so tapping Home does not bring me back to Home. Pressing back to close the menu should leave the menu's selection matching the page on screen.

In the back-button handler, when `IsPresented` is true, the code calls `closeMasterMenu()`, sets `response = true`, and falls through to the shared tail. That tail sets `mm.selectedItem = "Home"` whichever branch ran. For the other branches this is correct, because they leave Home showing. For the menu-open branch it is wrong: the detail page is still News, but the menu now thinks Home is selected. A later tap on Home is then probably treated as re-selecting the current item, so Home never appears.

The smallest fix is to return true straight from the menu-open branch, so the reset is skipped, and to reword the tail comment so it says the reset applies only to branches that leave Home showing. Moving the reset into each of the other branches would also work, but it would repeat the same line in several places. The test extends the side-menu scenario: open the menu, tap News, open the menu, press back and expect News still shown, then open the menu, tap Home and expect Home.